The F396 device handlers (voice query, door open, set parameters, face capture, enrol person, camera on/off, voice update) should report a device that cannot be reached with a clear "device offline" result code, used the same way by every handler. The operator-log parameter type should also resolve unambiguously so the handlers compile reliably.

In the voice-query handler, when the request cannot be passed to a device, the else branch replies through SendRespondMessageBag with YKTResultCode.Device_Connect_Empty, echoing responseMsgID and the message head's OrderID. That name does not say clearly that the device is offline. The result-code enum is probably changing elsewhere, so I switch this branch to YKTResultCode.DeviceOffline. The reply keeps the same message ID, order ID and operatorLog. The other F396 handlers use the same else pattern, so each one needs the same edit, or clients would get different codes for the same condition.

The override's parameter type is written as Comm.OperatorLog, relative to the Selnetix.YKT.Handler.MessageBagProcessor.F396 namespace. If any Comm namespace sits closer in that hierarchy, the name binds to it, and the override stops matching the base signature. Writing Selnetix.Comm.OperatorLog removes that risk without adding a using alias to each file. I still need to check that the base class declares the same type.

A test should send a request for an offline device and check that the reply carries DeviceOffline with the original OrderID.